The equipment selection view keeps everything in one file: the code that builds its controls, the rarity-tier filter handling, the per-tier counts, the gear lookup and paging, the cancellable refresh, the "visit stylist" navigation, and the constructor. That makes the layout code hard to read and the behaviour hard to change or test on its own. I want this file to do one job, building and resetting the controls, with the view's behaviour kept in its own place. What the user sees in the view should not change, and the file must still build cleanly next to the other views being added.

Right now this file does two jobs. InitializeComponent builds the controls by hand. Around it sit the constructor, which starts SetCounts on a background task, and the handlers. OnRarityFilterClicked marks the chosen tier by giving its button a non-null FontFamily, and tapping that tier again clears it. SetCounts counts distinct items in each popularity band. SetGear and DoMatch choose which items to show. Refresh fills _gear while checking its own CancellationTokenSource. The reset method also selects Popular and clears _gear. Layout code and behaviour are mixed together, so reading either means working around the other.

The tier bounds are the part most likely to go wrong. They appear in SetCounts and again in DoMatch. Popular is below 100, Unique runs from 100 to 999, Rare from 1000 to 2999, Superior from 3000 to 6999, Heroic from 7000 to 9799, and Apex is 9800 and up. The comment already warns that the two copies must change together. The selected state is kept in a font setting and then turned back into a string by FilterStylePath so DoMatch can test it for blank. That is the kind of indirection I want to pull out of the layout file. I move the constructor, the filter handler, the counting, the gear selection, the matching, the refresh and OnVisitStylistClicked out of here, into the other half of the class. I also drop the FontFamily resets and the _gear.Clear() from the reset method, because selection state and the item list now belong to that behaviour code.

I could instead split the file into regions, or keep the handlers here and only move the helper methods. Neither gives me a file that only builds controls. The event wiring stays where the controls are made, such as button.Clicked += OnRarityFilterClicked. So OnRarityFilterClicked must still exist under that name in the other half of the class, or this file stops compiling. The same applies to whatever the removed constructor was doing: InitializeComponent has to be called from somewhere. I still need to check that the class is declared partial in both places.

I also qualify the two Layout.PaddingProperty calls as Xamarin.Forms.Layout.PaddingProperty. Probably some other Layout becomes visible in this namespace's scope alongside the new views, and the bare name would then be ambiguous or bind to the wrong type. I need to check which Layout that is. Border.BorderWidthProperty and Border.BorderRadiusProperty stay as they are.

OnAppearing still cancels the old token source and sets a new one. It no longer calls SetCounts or Refresh, so nothing in this file fills the counts or the grid when the view appears. The behaviour half has to start that work, and it has to do it after the new _cts exists, so that a refresh left over from an earlier showing still stops. The reset method still sets the page control to position 0 and one page, puts "0" on the tier buttons, and scrolls back. Whatever now holds the selection must also go back to its default when the view resets. Before, that default was Popular selected.

Tests should fix the behaviour the move must keep. Counts per tier must use the exact bounds above and remove duplicates with the same comparer as the grid. Tapping an unselected tier selects only that tier, and tapping the selected tier leaves none active. An empty or non-matching gear set shows the no-items message and hides the grid, the page control and the details. The page count follows selected.Count() / (4 * columns) + 1. A newer filter tap stops an older refresh partway, so items from the two runs never mix in _gear.